When the player crashes, the crash sound plays only if the first car is selected. With cars 2, 3 or 4 the car disappears silently. Also, the explosion effect for those cars is spawned with the first car's rotation, not the crashed car's. Every car should sound and look the same when destroyed.

DestroyPlayer branches on PlayerPrefs "PlayerCar". Each branch deactivates the matching car and instantiates DestroyEffect at that car's position. But mySource.PlayOneShot(crashed) sits only inside the car1 branch. The Instantiate calls for car2, car3 and car4 all pass car1.transform.rotation, which looks like a copy-paste slip. So crashes with those cars make no sound and orient the effect from whatever pose car1 has.

I'll move the PlayOneShot call above the branching so it runs once for any selection. That is simpler than copying it into each branch. It also means the sound plays even if "PlayerCar" holds a value outside 1 to 4, which seems right for a crash. Each branch will use its own car's rotation. I'm leaving the repeated Invoke("OnLevelFail", 3f) behaviour alone. A test should select each car in turn and check that the crash clip plays once and the effect matches that car's transform.